A line that qualifies for a real discount loses it when a later discount in price-group/name order also matches but comes out at zero. An example is a quantity discount whose minimum the line doesn't reach. Such zero-value matches should leave the earlier real discount in place.

In ResolveAsync, every active discount for which TryResolveForDiscount returns true overwrites pct and amount. The last match in price-group/name order wins. TryResolveForDiscount can return true with zero values, though. The "Amount off" branch of the quantity type does this when qty is below MinimumQuantity, and the nearby comment also points to cases where no tier is reached. So a trailing zero-value match wipes out something like a 10% simple discount. I could change TryResolveForDiscount to return false in those cases. But the "eligible but zero amount" return is explicit and may matter to other callers, so I'd rather filter at the point of replacement. I'll skip any result where both p and a are zero, and update the comments in both places to match.

The rule then becomes "last non-zero match wins". A later real discount still replaces an earlier one. If nothing non-zero matches, the result stays at its initial values. The test should set up LINE10 plus a "Percentage off" quantity discount with a minimum of 5, sorted after LINE10. For one unit at 100, the test should check that LINE10's 10% survives.